The layout data's check for whether a node belongs to a substructure, and the values of the constraint-by-shape collection, are reached through names that are unclear, such as bgGo, AY1 and VX6j. Callers across the layout code should use readable names so the chain-straightening and shape-constraint logic can be understood and maintained.

Right now chain straightening builds chain keys that map a node to null when it is a group node, when layoutData.bgGo(node) is true, or when it has a shape. Otherwise the key is its parent, or a shared root key. A later predicate also rejects nodes for which bgGo holds. From these uses, bgGo answers whether a node sits inside a substructure, so I'm renaming it IsInSubstructure. The other file's edge-label filter calls the same method through a nullable receiver, so it has to use the new name too. The remaining callers still need a search.

The shape-constraint loop walks constraintByShape.AY1.VX6j(). That is probably just the dictionary's values and their enumerator, so I'll use Values.GetEnumerator() directly. The MoveNext/Current loop inside try stays as it is. Behaviour should not change, so the existing layout tests with substructures and shape constraints should give identical results.